Typing a slip number into the den_no box and pressing Enter should run the search at once, without pressing F1. No test pins this, so it could break unnoticed. Add coverage showing that Enter in den_no immediately filters the grid to the matching record.

The existing form test fills filters such as hin_cd and uses form.key(Keys.F1) to trigger the search, then checks the shiji_no column of the grid. Enter in den_no is a different path. The keystroke has to reach the text box itself, not the form, so form.key is probably the wrong tool. OnKeyDown on Control is protected, so I reach it through reflection with BindingFlags.NonPublic | BindingFlags.Instance and pass a KeyEventArgs for Keys.Enter. That needs a using for System.Reflection. I prefer this to SendKeys or real focus handling, which depend on a message loop and window focus and tend to be flaky in unit tests.

The earlier steps leave values in nonyu_ymd_fr and hin_cd. If they stay, they would narrow the result and hide whether den_no alone drove the search, so I clear both before setting den_no to "1". The assertion then pins that exactly shiji_no "1" comes back.